Tidy up the Sign in with Apple plugin's code without changing how it behaves. Several spots use fully qualified type names, an intermediate variable whose only job is to be returned, or a local copy of a field. This clutter makes the plugin harder to read and maintain.

In the view path helper, the cached lookup through cacheManager.GetAsync stores its result in theViewPath, and the very next statement returns it. Inside the factory lambda, the file provider is resolved as Nop.Core.Infrastructure.INopFileProvider with the full namespace. I can return the awaited GetAsync result directly and use the short INopFileProvider name. The theme-folder check, the fallback and the cache key stay as they are. The short name only compiles if a using for that namespace is in scope, so I need to check the file's usings.

The same cleanup applies elsewhere. UninstallAsync can use PluginLog.SystemName instead of the full namespace. The event consumer can use a plain List of ExternalAuthenticationClaim, which also needs System.Collections.Generic to be in scope. The controller drops both of its local webHelper copies and calls _webHelper directly. None of this should change behaviour, so the existing tests plus a clean build are enough. A quick check should confirm the resolved view path still prefers the theme folder when that file exists.